The TransientDataManager code in a few spots is harder to read than it needs to be. SetupLevel and GetCourseIdByLevelInfo take a parameter named `li`, and their doc comments refer to it by that name too. The emote-description adding code stores a Hungarian-style `bAlreadyExists` flag and a throwaway local before adding to the list. These spots should be tidied so they read clearly and match the naming style used elsewhere in the class. This is a readability cleanup only: the public method names and every behaviour have to stay exactly as they are.

Right now SetupLevel(LevelInfo li, GameMode gameMode) uses `li` to look up the course index through GetCourseIndexByLevelNumber. It then indexes Courses with that result, localizes `li.CourseName` into SelectedCourseName, and stores `li` as CurrentLevelInfo. GetCourseIdByLevelInfo(LevelInfo li) recomputes the course index and formats it with the level number as "{0}_{1}". The emote-description path calls HasEmoteDescriptionOnShotIndex(shotIndex) and puts the result into `bAlreadyExists`. Only if that is false does it build an EmoteShotInfo in a local and add it to _emotesInfoThisLevel.

Nothing here is broken. The problem is readability. A two-letter parameter name makes the reader look back at the signature, and the XML doc comments repeat the abbreviation ("li must not be null"). The boolean and the temporary object are each used exactly once right after they are assigned, so they add lines without carrying meaning.

I'll rename the parameter to `levelInfo` in both methods and update the doc comments to match. I considered renaming the methods themselves or the CurrentLevelInfo property, but callers depend on those names, and the task says the public names stay. In C# a parameter rename only breaks callers that pass the argument by name, such as `li:`. I should search the project for named-argument uses of `li` before calling this finished. In the emote code I'll inline the check into the `if` and construct the EmoteShotInfo directly inside the Add call. HasEmoteDescriptionOnShotIndex is still called exactly once, before the add, so the order of evaluation is the same.

Several behaviours must survive untouched. Only the first description per shot index is kept, and a later call with the same index is still ignored rather than overwriting it. SetupLevel still writes CurrentLevelInfo as the same object reference, so the wind reset that happens on the stored LevelInfo is still seen by any other holder of that instance. A null levelInfo still throws at the first dereference, just as `li` did, which the comments already document as not allowed. The odd mixed tab-and-space indentation around the emote block isn't worth touching in this change.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin three things. First, GetCourseIdByLevelInfo returns "courseIndex_levelNumber" for a known level. Second, SetupLevel sets CurrentCourseIndex, CurrentGameMode and CurrentLevelInfo, with CurrentLevelInfo being the same reference that was passed in. Third, adding two emote descriptions for the same shot index keeps only the first one.